Several local names in the car movement controller are misleading or cryptic. In the slide-along-obstacle code, the variable holding the rotated surface normal is named as if it were a normal, when it is really the tangent the velocity gets projected onto. In input polling, the abbreviation `contr` is used for each input controller. Readers trip over these. The names should say what the values are, and behaviour must stay exactly the same.

In the obstacle-sliding routine, `surfaceNormal` is rotated 90° about the z axis with `Quaternion.AngleAxis(90, Vector3.forward)`. The result is stored in `myNormalResult`. `m_v3Velocity` is then projected onto it with `Vector3.Project`, so the car keeps only the part of its velocity along the obstacle. The comment right above it already calls this the surface tangent, so the variable name contradicts both the comment and the maths. I'll rename it `surfaceTangent`. `PushOut(surfaceNormal)` keeps the real normal, which is correct.

In the input-polling loop, `contr` holds `m_arrInputControllers[0]` first, then each later slot. A later slot is read only while `Throttle` and `Brake` are false and `SteeringAxis` is zero, and the loop breaks otherwise. I'll spell it out as `controller`. Both renames are purely local, so no callers or serialized fields are affected. I'm not introducing helpers or restructuring the fallback loop, because this pass is about naming only.

The same cleanup is happening in the collision classes, such as the misspelled `m_colissionMap` and names like `_t` and `_scanpos`, so the naming stays consistent. No behaviour changes. A test would only need to confirm that sliding along an obstacle and the input-priority fallback work as before. For example, keyboard input should be used only when touch reports nothing.